The General Settings form, when opened, always shows the global default component fields. That stops making sense when the company runs with multiple branches, because each branch carries its own default component and default final component. The form needs to know two things. First, whether multiple branches are switched on for the company. Second, whether every branch already has both of its default components filled in. With those answers it can decide what to show and warn about. Without them, users see misleading global fields or miss branches that are still unconfigured.

Today the General Settings event handler has no way to ask the database about branch setup. The class already imports the branch components event handler as BranchesHelper, and it handles user data sources, but nothing reads the company's multiple-branches flag or checks the per-branch default component columns. I need two small predicates that the form logic can call. Their callers are elsewhere in this handler and still need a look.

For the queries I'll use QueryManager with SimpleTableName and SetSimpleResultFields, then ExecuteSimpleParameters with an empty parameter string. Other handlers use the same pattern, for example the BOM revision lookup on "@DORBEFEN_OBOM". I prefer it to hand-built SQL because it matches the codebase and returns a CTRecordset I can dispose with using. An empty parameter string with no where fields set should return every row, so I'll query all of OBPL for BPLId, U_DefaultComp and U_DefaultFinalComp. This needs imports of CylaLia.Core.DI.Database and CylaLia.Core.DI.Tools.

For the branch check I'll loop RecordCount times and call MoveNext on each pass. Without MoveNext the loop keeps rereading the first row and never looks at the other branches. A row whose BPLId string is empty is skipped. Any branch with an id but an empty default component or default final component makes the check return false right away. If there are no rows at all, the result is true. That is deliberate, since there is nothing left unconfigured. For the company flag I'll read MltpBrnchs from OADM. An empty result counts as branches off, so the global fields stay visible. Only the exact string "Y" counts as on; lowercase or any other value counts as off.

Tests should cover: no branches returns true; one branch missing only the final component returns false; a row with an empty BPLId but blank components does not fail the check; a missing component on the last row is still caught, which proves the cursor advances; MltpBrnchs of "Y" versus "N" and versus an empty OADM result.